Writing a CROS volume to both aids goes wrong when the left and right aids run different active program info versions. The level gets encoded for one aid's version and then reused or cached wrongly for the other. Each aid should receive, and remember, the position that is correct for its own version.

In the per-side write path, the manager logs the target percentage and then calls UpdatePosition on the CrosVolume it was passed, using that side's active program info version. After that it compares the volume with GetCrosVolume(side) and writes it. The existing comment says it plainly: one CrosVolume passed for both sides is mutated per side in turn. The left write and the right write therefore share one object. If a side's cache keeps that reference, the other side's later UpdatePosition changes the position stored in it. The next comparison then sees the wrong state, and a write may be skipped or encode the wrong byte.

I don't want to change UpdatePosition or the callers. Instead, each side rebuilds its own instance with CrosVolume.FromSlider from the slider Level and then updates the position on that copy, so nothing is shared between the sides. This assumes Level round-trips through FromSlider as a byte. That probably holds, but I still need to confirm it.

The test should connect one aid on v1 and one on v2. It writes slider 10 bilaterally and then slider 13 to the left only, and asserts that left gets bytes 0x08,2 and 0x08,5, while right gets exactly one write, 0x08,5. That needs pair support in the simulated hearing system.